The shark targeting logic in SharkAI is hard to follow because its locals have meaningless names: num, num2, b, b2, a, num3, num4, num5, array, array2, gameObject, vector, ray2, flag. The drop coroutine has the same issue with num and gameObject. Anyone tuning the chase thresholds or the mob and fish fallback has to trace every variable by hand to see which squared distance or target it holds. I want these locals to have descriptive names that say what each one holds, so the code reads on its own. Behaviour must stay exactly as it is.

The update path computes two squared horizontal distances, one to player 0 and one to player 1. In single player the second is replaced by max float. It takes their minimum and picks pId from whichever is closer. For typ 2 that minimum is then reused as a running "best so far" value. It is bumped to 120000 if the player is farther than 1600 squared, overwritten by any closer mob, reset to 120000 and overwritten by a closer fish in the fallback branch, and finally compared against 625 for diving and 100 for the attack sound. All of that lives in a single variable called b. That is the real readability problem: b means "squared distance to whatever we are currently targeting," and nothing in the name says so.

I'll call it targetSqrDistance. I keep it as one variable and do not split it per phase, because its value carries across the mob loop, the fish loop and the later threshold checks. Splitting it would risk changing which distance the 625 and 100 comparisons see. The two player distances become sqrDistance0 and sqrDistance1. The per-candidate values b2 and a become mobSqrDistance and fishSqrDistance. The index holders num3 and num4 become nearestMob and nearestFish, and array and array2 become mobs and fishes. gameObject is the chosen chase target, so it becomes target. That name also fits the later tag check against "Player" and the angle computations.

The smaller ones: vector is the local forward velocity passed through TransformDirection, so it becomes move. ray2 is the straight-ahead probe used both for RaycastDodo and Physics.Raycast, so it becomes forwardRay. The plain ray stays as it is, since it alternates height and the existing comment explains it. flag records whether Physics.Raycast hit anything, so it becomes rayHit. num5 holds the angle before the 1-degree step, and the code right after the step compares against it to decide whether to flip smer, so angle is enough. In the drop coroutine, num becomes itemIndex and gameObject becomes drop. drop is also what gets handed to PetZaBananom.

Edge cases are purely about not changing semantics. The comparisons keep their exact form: sqrDistance0 < sqrDistance1 for pId, strict greater-than in both search loops, and the j += 4 stride. The 3.40282347E+38f sentinel, the 120000 reset and every threshold literal stay untouched. I must rename every use of gameObject inside the typ 2 block, including the three Stats lookups in the fallback condition. A missed one would still compile, binding silently to the inherited gameObject property of the MonoBehaviour. That silent capture is the real hazard here, so I'll check that no bare gameObject reference remains in those scopes. The same applies to the coroutine's local.

Nothing outside this file references these locals, so no other files need changes. The existing comments already speak in terms of thresholds and targets, and they now match the names without edits. Public fields like pId, smer, cas, typ and id are out of scope. Renaming them would touch serialized data and other scripts.

This is a behaviour-preserving rename, so a test should pin down outcomes rather than names. Given fixed positions for players, mobs and fish, the chosen target, pId, inputEmersion and inputMoveDirection should be identical before and after. That includes the case where a player sits beyond 40 units and a mob lies within the 120000 radius. It also includes the shark-head or boat fallback to every fourth fish, and the dive condition at exactly 625. A compile check plus that scenario comparison is enough.